Particle hits currently skip any character whose health is already at zero, and they quietly play no sound when the effect has no AudioSource. Every character with stats should take the hit, letting TakeDamage decide about dead targets. The hit sound should always play, since particle effects are expected to carry an AudioSource.

Today OnParticleCollision damages a character only when it has a CharacterStats and its currentHealth is above 0. It plays audioSource only when that field is non-null. This puts a health rule in the particle handler that other damage paths probably do not share. Whether a zero-health character ignores the hit belongs in TakeDamage, though I still need to check that CharacterStats handles it there. The null guard also hides a broken effect setup instead of exposing it. I'll reduce the condition to the CharacterStats null check, call TakeDamage with damage, and call audioSource.Play() without the guard. I'll also trim the summary so it only describes the AudioSource and the clip that EnemyParticleAttack picks.

The edge case is an effect that has no AudioSource. Once the guard is gone, a hit on such an effect throws. So every particle prefab or fixture that uses EnemyParticleDamage needs one. The arc-attack test fixture must add AudioSource to its Arc effect. Tests should check that the hero's health drops on a hit and that Host.errors stays empty with the AudioSource present. Whether a hit on a dead character is ignored is a question for TakeDamage, not for this handler.